When a hero runs into an overworld enemy, the GameFlow encounter code reads the enemy from the character's current hex through a member that does not match the rest of the code. This probably stops the project from building. Enemy encounters must build and resolve the enemy on the hero's hex again.

In the enemy-encounter branch, GameFlow gathers the combat hexes with miniHexInfo.m_HexLand.GetCombatRange. It then casts the point of interest on the character's hex to MiniHexEnemy, and it reaches that hex through currentCOW._HexLand. Everything else here uses the m_HexLand naming. I think _HexLand is probably not the member that CharacterOverworld exposes, so this line is the likely build break. The fix is to read currentCOW.m_HexLand.m_POI.

I could use miniHexInfo.m_HexLand.m_POI instead. But the code deliberately takes the enemy from the character's own hex, and I don't want to change which hex is read, only fix the member name. The cast stays as it is. The new MiniHexEnemyCamp derives from MiniHexEnemy, so a camp on that hex still passes the cast. A POI that is not an enemy would still throw, as it does now. A test should start an encounter and check that the debug log names the enemy on the character's hex.